After switching storeys, the layer adjustment keeps recomputing surfaces from scratch on every run, and the cached surfaces are never reused. Once surfaces have been computed for the current storey, later runs on that same storey should reuse them instead of recomputing.

In this branch the code compares mSurfaceStoreyID with the StoreyID of mPlugInHRB.Raltalia.getCurrentStorey. If they match, it calls CoordinateTheLayersAdjustment with the cached mNoSurfaces, mGroundPolys and mSurPolys. If they differ, it calls the out-parameter overload, which rebuilds those fields. The rebuild path never updates mSurfaceStoreyID, so it keeps the old storey's ID. The comment there even says that the next run recomputes again. After one storey switch, every later run on the new storey misses the cache and repeats the expensive computation.

The fix is to set mSurfaceStoreyID to the current storey's ID whenever I rebuild the cache. I will assign it just before the rebuilding call, and update the comment to match. The cache fields and the storey ID then always describe the same storey. One thing still needs a look: if the rebuild can throw, the ID would be updated while the cache is stale. I should check how errors are handled in CoordinateTheLayersAdjustment. A test should confirm that switching storeys triggers exactly one recompute, that the next run on the same storey reuses the cache, and that switching back recomputes.